When the browser control raises NewWindow2 or NewWindow3, a handler that sets e.ppDisp to its own host object has no effect. The browser still gets whatever ppDisp it passed in, so an application cannot host popups itself. Handlers should be able to supply the hosting object, just as they can already set cancel.

Today the multicaster's NewWindow2 and NewWindow3 build the event args from the incoming ppDisp and cancel and raise the event. Afterwards they copy only e.cancel back into the ref parameter. The comments say this on purpose: ppDisp keeps its entry value whatever a handler does. But ppDisp is the slot through which a host gives the browser the object for the new window, so ignoring the handler's value defeats the point of the event. The fix is to assign e.ppDisp back to the ref ppDisp in both methods, next to cancel. If no handler touches it, the value stays what it was on entry, so nothing changes for those callers.

The doc summaries on both event classes and the inline comments currently say only cancel flows back, so they need rewording. For NewWindow3, dwFlags, bstrUrlContext and bstrUrl stay by-value and read-only. The test should hook both events and set e.ppDisp to a fresh object. It should call each method through the DWebBrowserEvents2 interface starting with a null ppDisp, and assert that the same instance comes back.